The search filters for departure town and return town return wrong results. Filtering by departure town also demands that the destination town match the same text, so most searches return nothing. Filtering by return town checks columns that probably don't hold the town name. Each filter should match only its own town.

In this branch, the "PoblacionSalida" filter adds two conditions. One is on M.DESCRIPCION and one is on MD.DESCRIPCION, both matched with LIKE against @POBLACION_SALIDA. Since they are ANDed, a row only passes if both the departure and destination descriptions contain the same text, which is almost never intended. The "PoblacionRegreso" filter does the same thing with M.POBLACION_LLEGADA and MD.POBLACION_LLEGADA. I read M as the departure town join and MD as the destination town join, so the return town belongs on MD.DESCRIPCION, just as departure sits on M.DESCRIPCION. The POBLACION_LLEGADA columns look like the free-text fields that the "else" branch (search in the Población fields) handles.

The fix is to leave the departure filter with only the M.DESCRIPCION condition and to make the return filter a single condition on MD.DESCRIPCION. The parameters and the accent-insensitive, case-insensitive collation stay as they are. I need to confirm that the join aliased MD really is the destination municipality table. A test should apply each filter alone and check that a trip matches on its own town only. It should also apply both filters together with different towns and expect the row.